In the origin factory edit card, a new factory's certificates panel can be edited before the factory itself is saved. The marks linked to the factory are not shown in the card. The card should let the user save the factory first and only then add certificates. It should also show the factory's marks, so that child records are never attached to an unsaved factory.

Right now the view model setup in OriginFactoryEditWinForm binds the binding source and hands certificateDataViewModel to gcCertificates and bmCertificates. After that it returns, and nothing restricts the certificates panel. A user editing a new factory can reach the certificates before the factory has an identity to attach them to. The marks grid gets no data. The mark card is getting the same treatment, which gates its child panels on AddedMark and saves through SaveMarkCommand. I mirror that here. I keep the view model in a field, set pnlCertificates.Enabled from viewModel.AddFactory, and re-evaluate it whenever PropertyChanged fires. A save button handler runs SaveFactoryCommand. gcMarks gets bound to MarkCollection.

I re-evaluate on any property change rather than filtering by property name. That is simpler, and evaluating the flag is cheap. The view model side, meaning AddFactory, SaveFactoryCommand and MarkCollection, plus the designer controls pnlCertificates, gcMarks and btnSaveFactory, still needs to exist. I also need to check that AddFactory raises PropertyChanged after a save. A test should confirm that certificates stay disabled for an unsaved factory and become available once it is saved.